When test case objects are pasted into a target, the clipboard source type is taken only from how the objects were read off the clipboard, without regard to the working context being pasted into. Pasting into a different working context can then take the wrong path. The source type should reflect the actual target context.

Right now the paste handler gets pastedObjects through GetTestcaseClipboardObjects, which fills sourceType by ref. It then looks up the parent's working context inline, only to get the session from ApplicationTestManager.GetSessionInstance. That means sourceType never considers where the objects are going. The code that decides how to add them probably branches on sourceType, so a paste into another working context is probably treated like a paste into the source's own context.

I plan to resolve the target working context once from parentBrowsable's IWorkingContextProvider. Then I reset sourceType to NONE and recompute it with the existing SetSourceType helper, passing formatterCache, pastedObjects and the target context. I reuse the same context for the session lookup. I'd rather call the shared helper than rewrite the classification here, and resetting to NONE keeps the value from the clipboard read from leaking into the result. I still need to check how SetSourceType handles an empty pastedObjects list. Tests should paste the same objects into the same working context and into a different one, and assert the resulting source type and which Add path runs in each case.